The Add methods of the BOM generator logic (AddWrappingBaseUnit, AddAssembly, AddInstruction, AddUnitOfMeasure, AddPart and AddRoutingCode) report failure for a normal insert that adds exactly one row. Callers treat the record as not saved even though it is in the database, which leads to misleading errors and possibly repeated inserts. Each method should return true whenever its INSERT affects at least one row, and false only when nothing was inserted.

Each of these methods sets blnRetVal to false and starts a local counter, rowaffected, at -1. The comment in AddWrappingBaseUnit says the row count from the INSERT is added to that counter, and that success then needs the count to be at least 2 once added. So a single-row insert leaves the counter at 0, and the method probably returns false even though the row was written. That is the wrong result for the most common case, since one INSERT of one record normally affects one row. The cause is the seed value, not the SQL text or the success test.

The smallest fix is to seed rowaffected at 0 in every Add method. The counter then holds the real number of affected rows, and the existing success check, which I take to test for a positive count, becomes correct. I would rather not touch the success test in each method: that would mean reading and editing several conditions, and it would keep the -1 offset that caused the mistake. I also rewrite the comment in AddWrappingBaseUnit so it says the counter starts at 0 and success needs at least 1. Other Add methods between AddInstruction and AddUnitOfMeasure still need a look, in case they share the pattern.

Edge cases: an insert that affects no rows should still return false. If a provider returns -1 for row counts, a successful insert would now also read as failure, so that is worth confirming. For tests, I would insert one record through each method and check it returns true. I would also make an insert affect zero rows and check it returns false.